The Flate compression level enum in the PDF library carries member names like rootCancel, outputCount and optionsHeader that say nothing about compression strength. Callers such as the Flate encoder and stream helpers currently pass FlateCompressionLevel.optionsHeader and cannot tell it means the default level. The members should carry names that state the level they stand for, so code using them reads correctly and stays maintainable.

FlateCompressionLevel today holds fourteen members over the values 0 to 9, with four aliased pairs: rootCancel and userDataSet at 0, outputCount and variableSet at 1, optionsHeader and currentWindow at 6, urlCollection and activeReason at 9. The FlateCodec constructor only uses the numeric value. At 0 or below it chooses NoCompression, below 6 Fastest, otherwise Optimal. So the values must stay exactly where they are, and the aliasing must stay too. I rename each member to what its value means: NoCompression/Level0, BestSpeed/Level1, Level2 and Level3 derived from BestSpeed, Level4 through Level8, Default/Level6, BestCompression/Level9. I also update the summary comment, which lists the aliases and warns that a switch cannot take two aliased labels.

Callers need updating alongside. Every use of optionsHeader becomes Default. FlateCodecMode's rootCancel and userDataSet become Compress and Decompress. FlateCodec's parameters and its ReplaceResource, UncheckStore and OpenRegistry methods become Write, Finish and Close. Any remaining reference elsewhere in the project still needs a search. A test should pin the underlying integers (Default is 6, BestCompression is 9, and the aliases are equal) and confirm that a Default compress followed by a decompress round-trips the data.